When a level is reset after a program has run, the player should end up exactly where and how it started: on its starting cell, with its starting direction, and with its scene object placed and rotated to match. Nothing checks this today, so a regression could leave the player out of place.

A player is built from a starting Position and a "Direction" property. During a run its CurPosition changes, as do Properties["Direction"] and the transform of its GA object. ResetObject is meant to undo all of that. I still need to check whether TPlayer's ResetObject brings back both the logical state and the visual transform, or only some of it. Either way, the behaviour should be pinned by a test rather than trusted. Otherwise a reset could put the player back on the right cell in the model while the scene object keeps facing the wrong way.

The test builds a player at (1, 2, 3) with Direction "4". It then moves the player to (5, 2, 3), changes Direction to "1", and zeroes the GameObject's position and rotation so nothing passes by accident. After ResetObject, it checks four things. CurPosition.x is back to 1, and Direction is "4" again. The world position is Vector3(2, 3, 1), which follows the project's mapping from grid Position to scene coordinates. The rotation is Quaternion.Euler(0, 180, 0), the rotation that the test expects for Direction "4".